The data-access reader queries are full of explicit `(int?)` casts on entity ids in join conditions, plus a few casts in projections. They make long LINQ joins harder to read, they are applied unevenly (some joins have them, some don't), and the IDE reports them as redundant. I want them gone from the purchase-invoice item report query and the other reader queries that use the same pattern. Nothing should change in the results: left joins must still return rows with missing related records, and nullable output fields must still come back null when the related record is absent.

The query builds a report of purchase invoice items. It starts from `ItemDeNotaFiscalDeCompraEntity` and inner-joins the invoice, filtered on `DataDeEntrada` between `inicio` and `fim`. It then left-joins, each through `into` plus `DefaultIfEmpty()`, the company, supplier, stock item, group, unit, storage location, business unit, fixed-asset item and purchase-order item. Most of these joins compare a nullable foreign key such as `nota.IdEmpresa` or `item.IdItem` with `(int?)entity.Id`. The supplier and group joins have no cast at all, so the style is already mixed within this one query. In the projection, `IdOrdemDeCompra` is filled from `(int?)itemDeOrdem.IdOrdem`.

The casts are probably there because these joins once needed both key types spelled out to match. As the code stands, the join key type can be worked out from the two sides. Target-typed nullable assignment also handles the projection. So the casts add noise without adding meaning. The same pattern appears in the sibling readers for purchase orders, outgoing invoices, product classification and supplier invoices. There a `(decimal?)null` inside a conditional can also rely on the `decimal?` target. I am treating this as one cleanup across all of them so the readers stay consistent.

I am removing the casts rather than adding them to the joins that lack them. Adding them would make every join longer and keep the analyzer warnings. The join keys and the left-join shape stay exactly as they are. I am not touching the where clause, the `orderby nota.DataDeEntrada, nota.Id, item.Id`, or any other projected field. The query's meaning should not move at all.

The edge case I care about is the projection. `itemDeOrdem` is null when an invoice item has no purchase-order item. The explicit `(int?)` may have been what made the LINQ provider translate `itemDeOrdem.IdOrdem` as a nullable column instead of defaulting it to 0. The property being assigned is probably nullable. I still need to check that the generated SQL and the materialized value are null, not zero, once the cast is gone. The joins are similar: a nullable foreign key compared with a non-nullable id should still give SQL equality, and null keys should still produce no match, which leaves the left-joined side empty. The nested join from the stock item to its group runs through a possibly null `itemDeEstoque`. Its form does not change, so it should behave as before.

The other reader queries need the same treatment, and I still need to look over the remaining readers that use this pattern. The last supplier-invoice reader has an inscription join still carrying the cast, along with whatever follows it. Each file should build cleanly. Each file should also be checked for a join where key inference does not settle on the same type it used before.

A test should run this report over a period that includes three kinds of invoice items. One is linked to a purchase-order item. One has no purchase-order item. One has a null stock item, unit or location. The test should assert that `IdOrdemDeCompra` holds the order id in the first case and is null, not 0, in the second. It should assert that the third item still appears, with empty related fields. It should also check that row count and ordering by entry date, invoice id and item id match what the query returned before the cleanup.